Every place that mixes plain numbers with LargeFloat values needs an explicit cast, so even simple coin splitting, damage and bonus tables are cluttered with them. Integers and floats should work directly in LargeFloat arithmetic and assignments, with the same results, so the code stays readable.

In CoinMgr, the drop amount is multiplied by UserData.relic.dropGold and then divided by dropCnt. Today dropCnt has to be cast to LargeFloat first. When the pool runs dry, the remaining shares are credited through GetCoin with amount times (dropCnt - i), and that count is cast too. The casts add nothing to the meaning. They are only there because LargeFloat does not yet accept int or float without one. Once it converts from those types implicitly, I can write amount /= dropCnt and amount * (dropCnt - i) as they read.

The same cleanup applies to the other call sites: Product's cost check, the HeroMgr skill damage, the RelicData tables and the HeroInfo entries. The explicit string conversion for "2e-17" stays as it is. I still need to check that the implicit int path doesn't collide with any existing LargeFloat operator overloads that take an int or a float, which could make a call ambiguous or pick a different overload. The conversion must also keep integer values exact. A test should pin down that 300 with dropGold 2 still gives 200 per coin, and that the pool-empty credit is unchanged.